Attaching a picture to a part record fails on Mono. The file dialog there returns a path separated by forward slashes. The picture button then takes the wrong file name, and the picture is not copied into the Pictures folder the way it is on Windows. It also looks for a lowercase "pictures" folder, which case-sensitive file systems treat as a different folder. A picture chosen from another folder should end up in Pictures, and only its bare name should be stored.

Right now the picture handler in partInputForm builds defaultdir2 as CurDir or NetPath plus "pictures\" in lowercase. It then finds the bare file name by taking everything after FILE.LastIndexOf("\"). A Mono dialog returns a path like "C:/x/back.jpg", which has no backslash, so LastIndexOf gives -1 and Substring(0) returns the whole path. The cancel check still works, since an empty name still exits, but Rub becomes the full path. That full path is stored in the part record, and FileCopy targets defaultdir2 plus the full path. The lowercase folder name is a second problem. The picture viewers and the MkDir elsewhere probably use "Pictures", so on a case-sensitive file system they point at a different directory. I'll match that spelling and leave a comment saying why.

For the separator, I'll switch every lookup to LastIndexOfAny over both "\" and "/". Normalising FILE itself would be more invasive, because FILE is also the source path for FileCopy. A cancelled dialog still gives -1 and an empty name. The same-folder comparison stays uppercase-insensitive, so matching behaves as before when the separators agree. I won't rework how defaultdir2 itself is joined with "\". The test should feed a slash-separated path from outside the folder, press PictBut, and check two things: that PictureBox holds just "back.jpg", and that the file now exists under NetPath's "Pictures\".